Several local variables in this activity have awkward or inconsistent names. In the Wi-Fi network check they are SSId_Name and NetId, and in the animated network dialog they are gif and gifdecode. These names don't follow the camelCase style used in the rest of the C# code, and gif wrongly suggests a file when the value is actually a decoder source. The project is tidying names across several files, so this file should use clear, conventional local names as well. The rename must not change behaviour.

The Wi-Fi check reads wifiManager.ConnectionInfo.SSID into SSId_Name. If the value contains "unknown ssid", the code takes the NetworkId from the connection info into NetId. It then walks ConfiguredNetworks looking for a matching NetworkId and, when it finds one, replaces the name with that item's Ssid. If the result is not null, the name is lowercased, and when it contains "freewifi" the user is sent to the settings through AlertNetwork. Further down, from API 28, the animation dialog creates an ImageDecoder source from Resource.Mipmap.netword_anim. It decodes that into an AnimatedImageDrawable, sets the drawable on dialogNetworkAnim, and when the drawable is not null sets infinite repeat and starts it. Nothing here is broken. The problem is only that the names are mixed-case, abbreviated, or misleading.

I'm going with a plain local rename: ssid, networkId, source and drawable. These names say what each value is and match camelCase. I'm not restructuring the logic at the same time. For example, I could collapse the declaration and assignment of the SSID into one line, or reuse the existing wifiInfo for the first read. Either would mix a behavioural review into what should be a pure rename. The resource name netword_anim looks misspelled, but renaming a resource touches other files, so I'm leaving it alone.

The edge cases that matter are the ones the rename must keep exactly as they are. ssid is reassigned inside the loop and can become null there, and the later null guard still has to cover that case before ToLower is called. The "unknown ssid" check runs before that guard, on the value that came straight from ConnectionInfo, and that ordering stays the same. I also need to make sure the new names don't shadow anything. As far as I can tell, source, drawable, ssid and networkId don't collide with members the activity or dialog code uses, but I'll check that the build stays clean. Other files in the project get the same treatment, for example billigConnected becomes billingConnected. If billingConnected is read from outside its class, those callers need updating too.

No behaviour changes, so the tests to lean on are the ones that pin down the existing behaviour. An SSID containing "freewifi" in any letter case should still trigger the settings alert. An "unknown ssid" placeholder should still resolve through the configured network with the same id. A null result should let the user continue. On API 28 and above the animation should still loop indefinitely and start. A successful compile plus a quick manual check of the network dialog should be enough.